When I click on the minimap without moving, so that only one trail point is recorded, nothing happens. A click should select the closed area under the cursor, the same as a very short stroke does. Today a plain single-point click is ignored, which makes area selection unreliable.

When a stroke ends, the code takes the Live list and clears it. It then bails out if commit is false, the list is null, it has fewer than 2 points, or there is no Minimap.instance. Only after that does it check whether TrailRules.Length is under 3 screen units, scaled by WorldPerUnit, and treat the stroke as a click that calls PickArea on the last point. So a true click, which records a single TrailPt, is thrown away by the early return before the click path ever runs. Only a tiny drag with two or more points can select an area.

I'll relax the early return so it only rejects an empty list. A one-point stroke then goes to the click branch: the click test checks for fewer than 2 points first, and only then computes the length. That order keeps Length from being asked about a single point, which it may not handle well. I could instead move the whole length check above the count guard, but keeping one combined condition is the smallest change. The drawing path still needs at least 2 points after Prepare, so a single point can never be drawn.

Tests should pin down that a single-point commit calls PickArea on that point, that an empty list returns without doing anything, that commit false still does nothing, and that longer strokes are drawn as before.